The Initialisation page in FenbeLix uses terse, cryptic names for its fields and constructor parameters (`me`, `mn`, `e`). These make the code hard to read and review. Rename them so it is obvious what each holds. Behaviour must not change.

Initialisation keeps a MainMenuViewModel in `menu` and a MenuEntry in `me`. The two-argument constructor takes `mn` and `e` and copies them into those fields. OnAppearing waits two seconds and then assigns `me` to `menu.MainMenuSelectedItem`. Nothing is broken here. The names just carry no meaning: `me` looks like a pronoun, and `e` is normally the name for event args. I'll rename the field to `entry` and the parameters to `mainMenu` and `entry`. Because the parameter now shadows the field, the assignment needs `this.entry`. I'm keeping `menu` as it is, since it already reads fine.

The existing comment still applies. With the parameterless constructor, `menu` stays null, and OnAppearing would throw. This refactor leaves that exactly as it is. Renaming private members and parameters doesn't touch callers that pass arguments by position. Any caller using named arguments (`mn:`, `e:`) would break, though, so that needs a quick look. The only test worth having is that the selected item still becomes the entry passed in.